The data-layer classes keep their adapter setup and column-ordinal lookup protected, so code outside the class hierarchy cannot run these steps on their own. Callers need to invoke both directly on any data-layer object, across every module.

Each data class overrides GetDataAdapter and GetOrdinals as protected. That means only the base class or subclasses can run them. GetDataAdapter builds the adapter and its parameters. GetOrdinals looks up column positions by name after a fill, and a missing required column fails fast. The need is for outside callers to trigger these steps themselves. C# requires an override to keep the accessibility of the member it overrides. So the base declarations probably need to become public, and every override in every module has to change with them, or the build breaks. I could add a public wrapper on the base that calls the protected members. I prefer exposing the existing members over a parallel entry point, though every subclass then has to be updated.

The bodies stay the same, including GC.KeepAlive(this). One edge case is that a caller could now run GetOrdinals before any fill. I still need to check how that behaves. Tests should cover three things on a representative class: calling both methods from outside works, the ordinals resolve after a fill, and a missing column still throws.